When the SpO2 fields (initial SpO2, calibration shift and the settings between them) hold bad input, such as a non-numeric value or one outside 0 to 65535, pressing Start still starts the capture, with the device only partly configured. Start should be refused in that case and the view left stopped. Also, logging the stream 2 timestamp fails or records the wrong value when stream B is not being plotted; it should only read stream 2 when stream B is active.

In OnClickStart, everything runs inside one try. The SpO2 block converts tb_initialSpO2 with Convert.ToUInt16, writes it, and carries on through to Set_CalibrationShift_SpO2. If any of those conversions or writes throw, the catch only prints the message, and execution falls through to base.OnClickStart. So the run starts with some registers written and others not. The comment there even says base.OnClickStart still runs.

I don't want to refuse the start for every exception in the method, because failures elsewhere in the try currently still reach base.OnClickStart, and I'm not changing that. So I track whether the SpO2 settings were in progress when the exception hit. A local flag is set just before the initial SpO2 conversion and cleared after the calibration shift is applied. In the catch, if the flag is still set, I call OnClickStop to undo any partial start-up and return false. Exceptions after that point behave as before. The comment should be updated to say the start is refused.

Separately, in the logging path, coolidgeTimestamp2 is always overwritten from CoolidgeTimestamp at CoolidgeStream2_SlotNum - 1, even when neither stream B channel is plotted. Probably that slot is unset in that case, so the index is wrong or the value is stale. I move that read inside the isPlotB check. The sibling view has the same pattern with strm2_timeStamp and needs the identical fix.

Tests should check two things. With a non-numeric initial SpO2, Start returns false and the view is stopped. With only stream A plotted, a log line can be written without touching the stream 2 slot.